In the locker, choosing a weapon a second time from the equipped-item list leaves the item-list popup open. The popup should close after every pick, not just the first, so that the locker returns to its normal view and later equip actions work as expected.

Right now the item-list popup clears its old rows, builds new ones from the sorted weapon infos, and only calls Show after the rows are built, just before the scroll reset. The rows probably look up their owning popup in Awake, and that lookup only finds it while the popup is active. The first time the list opens, the popup may already be active. When it is reopened after closing, though, the freshly instantiated rows lose their link to the popup. Their click then can't close it, so the second list stays up. The fix is to call Show before instantiating the rows. The scroll reset keeps running after the popup is shown, so a long list still starts at the top.

I'd rather not rework how rows find their popup, for example by passing a reference in explicitly, because reordering Show is enough and keeps the change small. I'll put a comment next to it so nobody moves it back. In the locker test, I'll split the run after the second pick and assert that Shown() contains no "popup:" entry. Then I'll carry on with the third pick and keep the existing checks on inventory, gold and equipped state.